The Splunk log sender builds its form body from the log message's stack trace by formatting it with invariant culture and then flattening its newlines. It should use the string form the log message already provides, so the logStackTrace field comes from the same source as the rest of the logging code and the file still builds.

When an exception is present, the form body gets exceptionMessage, stackTrace and logStackTrace fields. Each is escaped with Uri.EscapeDataString, and newlines are replaced with "  --->" so each trace stays on one line in its field. For logStackTrace the code calls ToStringInvariant() on splunkMessage.LogMessage.LogStackTrace. The log message type probably exposes the trace as a ready-made string, LogStackTraceAsString, and that is the form this sender should read. The invariant-formatting helper is probably not the intended way to get that text, and it may no longer apply to the property's type.

So I'll read LogStackTraceAsString directly and keep the same newline replacement and escaping. I'm not adding a conversion wrapper here, because the message already owns that conversion. One edge case: if LogStackTraceAsString can be null, Replace would throw. I need to check how the message fills it. A test should assert that a multi-line log stack trace arrives as one escaped line with "  --->" separators.